The scan facade's conversion code no longer builds against the current panel library. The date-and-time format and asterisk display type members it switches on now go by different names, and a plain reference to `Icon` has become ambiguous between two types. The file needs to compile again without changing what goes on the wire.

For each date/time format, the same fields must be filled and the same DisplayType number sent. KeyBoardType must be emitted in exactly the same cases as before. Other code in the SDK depends on this file, so fixing the build unblocks it.

Today the converter that builds a DateAndTimeControl switches on `source.DateTimeFormat`. It uses members named YYYYMMDDHHMM, YYYYMMDD, HHMM and YYYYMMDDHHMMUTCOffset. Each case fills only the parts its format uses: Year/Month/Day, Hour/Minute, or both. It writes `((int)source.DateTimeFormat).ToString()` into DisplayType. Further down, the string control converter decides whether to emit KeyBoardType. It does so when AsteriskDisplayType is TextMask, or when it is NoMask and the keyboard is not AddressPath. Those member names no longer match the enums the panel library exposes, which are now DateTime, Date, Time and DateTime_TimeZone, and Asterisk and InputValue. So the file fails to compile.

The fix is a straight rename. Each old date format maps to its obvious counterpart: YYYYMMDDHHMM becomes DateTime, YYYYMMDD becomes Date, HHMM becomes Time, and the UTC-offset variant becomes DateTime_TimeZone. For the mask, TextMask becomes Asterisk and NoMask becomes InputValue. I am not going to restructure the branches or add a default case. The aim is identical output, and the field-filling logic per format stays as it is. I will also update the inline comment that cites YYYYMMDD so it names Date instead, so the comment doesn't point at a member that no longer exists.

One thing I need to confirm is that the renamed enum members keep their numeric values. DisplayType is the integer cast of the enum. If the library reordered members while renaming, the wire value would silently change even though the code compiles. The same check applies to KeyBoardType, which is also sent as its integer. If the values shifted, the rename alone would not be enough. That probably needs a look at the enum definitions rather than trust in the names.

The Icon problem is separate. Several IF.Common namespaces are imported here, and probably more than one now contains a type named Icon. I am resolving it with a using alias that pins `Icon` to the IconNS type, rather than qualifying every use site. That matches the existing style in this file, which already aliases CategoryClass and SearchStringControlIN. Sibling files hit the same kind of clash with FunctionVersion and BoxSetting and need their own aliases or qualification. Some drop now-unneeded usings so they don't pull in the conflicting names.

Tests should pin down the DateAndTimeControl output for each of the four formats. For each one, check the DisplayType string, confirm the expected parts are set, and confirm the others stay null; for example, Hour and Minute should be null under Date. For KeyBoardType, cover three cases. With Asterisk it must be present. With InputValue and a non-AddressPath keyboard it must be present. With InputValue and AddressPath, and with any other display type, it must be absent.